The BLL layer no longer builds against the regenerated DAL. The status column on entities such as SaoLuuTaiSanKhac, LienKetDiaChi and GiayChungNhan is now exposed through a field index named TrangThai, not Status. The DAL also no longer provides the CollectionClasses namespace. Every BLL helper that filters rows by status by passing a bStatus argument still refers to the old names, so the solution fails to compile. These helpers should filter on the same status column as before, through the current DAL names, so the BLL builds again and the query behaviour stays the same.

Each helper in this SaoLuuTaiSanKhac class does much the same thing. It creates an EntityCollection backed by SaoLuuTaiSanKhacEntityFactory, starts a RelationPredicateBucket on one lookup field, and adds a second predicate comparing SaoLuuTaiSanKhacFieldIndex.Status to bStatus. It then calls FetchEntityCollection or FetchTypedList on an adapter. The lookup fields are ThoiHanSoHuu, NguonGocHinhThanh, DiaChi, XaId and Uid. Each of them comes in two flavours, one returning the entity collection and one returning a DataTable. The file also imports PRIRAVIA.DAL.CollectionClasses.

The regenerated DAL changes two things here. The status field index is called TrangThai, so every reference to SaoLuuTaiSanKhacFieldIndex.Status fails to compile. The CollectionClasses namespace is gone too, so that using directive fails as well. Nothing in this file actually uses a type from CollectionClasses. Every collection is fully qualified as PRIRAVIA.DAL.HelperClasses.EntityCollection, which is the adapter-style collection. Removing the directive is therefore enough, and no code below it needs to change.

I could add a Status alias in the DAL, or patch the generator output to keep the old name. Either would leave the BLL out of step with what the DAL now generates, and the alias would be overwritten on the next regeneration. The cleaner path is to point every predicate at TrangThai. The comparison stays ComparisonOperator.Equal and the value stays bStatus, so each query keeps filtering on the same column with the same value. Only the symbolic name changes. I keep the method signatures, the bStatus parameter name, the iTop and sorter arguments, and the early return after the CheckLicense call exactly as they are, so callers are unaffected.

Callers could still differ in one way. If the generated TrangThai field has a different .NET type from the old Status field, the value bStatus supplies would be compared differently at runtime. CompareValue takes an object, so the compiler would not catch that. Its declared type needs a look in the regenerated entity. The rename also has to cover every occurrence, because a single leftover Status breaks the build for the whole assembly.

The same rename has to happen in the sibling BLL classes. That includes the LienKetDiaChi helpers that filter by RungId, TaiSanKhacId and ChungCuId. It includes the SaoLuuTaiSanKhac methods keyed on SaoLuuTaiSanKhacId, TaiSanKhacId and LoaiTaiSanKhacId, whose predicates sit just above LLBLGen user code regions. It includes the GiayChungNhan selectors by NgayBatDau and NgayHetHan. Each of those files that imports CollectionClasses also needs that import dropped. I'll search the whole BLL project for FieldIndex.Status and for CollectionClasses, so the build is clean in one pass rather than file by file.

A test should fetch SaoLuuTaiSanKhac rows through at least one collection-returning method and one DataTable-returning method, for example by Uid. It should confirm that only rows whose TrangThai matches bStatus come back, and that rows with a different status are excluded. A compile of the full BLL against the new DAL is the main check. A check on the generated SQL, showing the status column in the WHERE clause, would confirm that the filter is still applied.